Panels still get the session through the older Core2.AppContext.AppSession() call. The account data, caches and settings should be reached the same way everywhere, through the single app context instance. That way callers stop depending on the old accessor, and it can later be retired without breaking panels.

Right now the instrument details panel constructor goes through Core2.AppContext.AppSession().AccountData three times. It uses it to hook OnUpdateInstrumentEvent on the instrument cache, to add an account listener, and to add a commission plan listener. The same pattern is used in the dispose path, the account lookup and PopulateTable. It also appears in several OrderEntry2 controls, for their subscriptions, Detach methods and settings reads. I want every caller to use Core2.AppContext.Instance instead, reading AccountData and GetSettings() from it. I'll do this across all those files in one pass rather than leaving a mix of the two accessors.

The main risk is with subscribe and unsubscribe pairs. OnUpdateInstrumentEvent is added in the constructor and removed in dispose. If those two paths reached AccountData through different accessors that could return different objects, the handler would never be detached, and the panel would be kept alive. So both sides must move together. I also need to confirm that Instance returns the same AccountData object AppSession() did. The Add/Remove listener calls pass new delegate wrappers each time, so whether removal actually matches depends on how the listener list compares delegates. I'm not changing that. A test should construct and dispose the panel and check that the instrument cache event no longer references it, and that settings reads return the same values as before.